Setting the background opacity on a UI element always gives 0.05, whatever value the caller asks for. UI code also needs a shared way to change an image's opacity without losing its colour, and to show or hide an object that may be missing or already in that state.

The general extension class, visible from every namespace, offers only IsNullOrEmpty and has no Unity imports. SetBackgroundAlpha takes an alpha parameter but calls Background.SetAlpha with a fixed 0.05f, so every caller gets the same faint background. I make it pass alpha through. I put the opacity helper and a guarded SetActive in this global class rather than in a PC-specific extensions namespace, so any UI script can use them without an extra using. Image.color is a struct, so the helper copies it, changes only the a channel, and assigns it back. Red, green and blue stay as they were.

The active-state helper relies on Unity's implicit bool check, which also covers destroyed objects. It compares with activeSelf, not activeInHierarchy, because SetActive sets activeSelf. It calls SetActive only when the state differs. Tests should check that SetBackgroundAlpha(0.5f) gives alpha 0.5 with the RGB unchanged, and that the active-state helper does not throw on a null object.